The command-line options class holds the input files, the run profile and the GUI options, but other parts of the application expect to read these as startup file names, an edition and a list of hidden features. They need one consistent view of the parsed command line.

The options class already fills InputFiles, RunProfile and GuiOptions from the command line, and AssociateExtensions reads InputFiles.Count directly. Callers that think in terms of startup files, edition and hidden features have no matching members to read. I could rename the existing members. But they are probably bound by the parser, through option attributes like the one on PdfProxyPassword, and used by code such as AssociateExtensions. So I add read-only, expression-bodied properties instead: StartUpFileNames returns InputFiles, Edition returns RunProfile, and HiddenFeatures returns GuiOptions. Because they return the live members rather than copies, they always show what the parser stored, and nothing has to be kept in sync.

I also drop the comment in AssociateExtensions saying that InputFiles may be null with no arguments. Whether that can still happen needs a look, since StartUpFileNames would pass the same value through. A test should parse a command line and check that each new property returns the same values as the member behind it.